The rich-text editor control still refers to its undo/redo and zoom commands by constants scattered across individual command classes. It is also publicly exposed even though only this assembly uses it. Command identifiers should come from the shared per-manager command enumerations, and the control should be assembly-internal like the other internal windows. This keeps command references consistent and the public surface small.

Today WMyRtf is declared Partial Public, and its enable-state refresh passes CRecord_Undo.e_Undo and CRecord_Redo.e_Redo to the recordings command manager, p_cmRecordings. It passes CCmd_Zoom.e_ZoomIn and e_ZoomOut to the view manager, p_cmView. The undo and redo states follow m_RecordCenter.p_bUndoAvailable and p_bRedoAvailable, and the zoom states follow bEnabled. Those values are correct, but each identifier is tied to a specific command class rather than to the manager that owns it. I want to key them off ECmdsRecords.Undo/Redo and ECmdsView.ZoomIn/ZoomOut instead. Keeping the old class-level constants alongside would leave two sources of truth.

Making the class Friend follows what is happening to WColProps and other internal types. Because the declaration is partial, every other part of WMyRtf probably has to agree on accessibility, so I need to check them. I also need to confirm that nothing public exposes WMyRtf in a signature. SetCmdEnableState must accept the new enum values, and those values must map to the same commands as before. A test should confirm that undo, redo, zoom-in and zoom-out still enable and disable in step with the record center and bEnabled. It should also cover the case where a manager is Nothing and gets skipped.